The load progress bar's label has its font forced to the shared bitmap font from the UI settings at the end of setup. That overrides whatever font the label was created with, so its text can look different from the rest of the UI. The label should keep its original font, and the setup code should be tidied slightly.

At the end of setup, after positioning and sizing the label with SetDimensions, the code assigns label.bitmapFont = MyUISettingsC.font and then calls setDepth. This is the last font-related step, so it overrides whatever font the label was given when it was created. The creation call is earlier in the method, and I should check which font it passes. The fix is to drop this assignment rather than point it at a different font. The label's creation is probably the right place to decide its font, and leaving the label alone avoids a second, conflicting source.

While I am editing this method, I will replace the two new Vector3(0,0,0) positions on fg and leftIcon with Vector3.zero. The behaviour is the same and it reads more clearly. setDepth stays where it is. I still need to check that the label renders text at all without the late assignment, in case it was created without a font. A visual check should confirm that the label's text uses the intended font and still sits centred over the bar.